The test for the admin page's lock-down button expects an error label naming the missing Windows parts. It never sets up the secure staff area the button acts on, so that error path may not be reached. It should mirror a real default install.

LockDownAnswersWithTheErrorOfTheMissingWindowsParts builds the site and loads Admin. It posts back with eibuildlockdownntfsandcopytemplate set to "Lock" and asserts an OK status and a non-empty eibuildupdatepanel1Label1. The lock-down button probably walks the secure areas of the default settings and sets access lists on them for a Windows account. In a freshly built test folder the "Staff Area" directory under "Intranet_Content" probably does not exist. So the handler may fail or skip before it reaches the Windows-specific call whose failure the test means to observe. A non-empty label could then come from the wrong error.

I'll create that directory under Site.Folder after EnsureBuilt and before Get(Admin), using IO.Directory.CreateDirectory, which is harmless if the folder is already there. I'll add a comment on why it exists. The alternative of changing the handler to tolerate a missing folder would alter product behaviour just to suit a test. The test should show that, with the expected folder present, the page still returns OK and reports the error about the missing Windows parts. The assertion could be tightened to check that text later.